The B-29 victory panel keeps its own copy of the turn when B-29s become available. That copy can drift from the value the rest of the game uses for B-29 availability, and the panel and the map would then disagree. The overview that lists the bomber bases should also not depend on a name-filtering helper on the game node. It should list the base names in location-list order and stay usable before the location list exists. The summary and overview text should otherwise read as they do today.

Right now `B29Panel` declares a private `FirstB29Turn` of 24. It uses that value both for the "not available until" summary and for the "From …" date in the overview. The comment says the map button shows "unavailable" before that turn, so the same threshold is clearly decided somewhere else as well. I want the panel to read `GameNode.FirstB29Turn` so there is one source of truth. I still need to confirm that constant exists on `GameNode` with the same value, because nothing else is changing with this.

The overview currently builds its base list with `gameNode.LocationNames(l => l.B29Base > 0)`. I'd rather not lean on that helper here. Instead I'll add a small private `B29BaseNames()` that calls `gameNode.GetLocationList()` and walks it, collecting `l.name` wherever `B29Base > 0`. That keeps the list in location-list order, which is what the sentence should read in. It also lets me handle a null list explicitly by returning an empty list rather than throwing. With no bases, `ReportsMenu.JoinNames` gets an empty list. I should check what it produces then, so the sentence doesn't come out garbled. This needs `System.Collections.Generic` and `WPPXNA.Elements` imported for `List`, `LocationList` and `Location`.

The summary's comparison stays `turn < FirstB29Turn`, so turn 24 itself still counts as available. The bombing-score branch is unchanged. A test should check that the unavailable message and the overview date both follow `GameNode.FirstB29Turn`. It should also check that the overview lists exactly the locations with a positive `B29Base`, in list order, and that a missing location list produces an empty base list without an exception.